The settings test that hides a menu button only covers the part menu, and only the path where the change is applied. Nothing checks that the same holds for the assembly and drawing menus. Nothing checks that cancelling the settings dialog leaves a hidden button hidden. Cover all three file types: hiding a button and applying must remove it from the reopened menu while a neighbouring button stays. A cancelled attempt to show it again must change nothing. The test must also always restore the setting it changes, even when it fails, so later tests are not affected.

Today the test starts on Bracket.SLDPRT and works only with frmPart. It clicks btnSettings, unchecks chkDestroyPart on TabPagePart, applies, then reads btnDestroyPart and btnCAMPart on the reopened part menu. It asserts the stored values and only then writes chkDestroyPart back to "1". So a failed assertion leaves the setting at "0" for every later test. It also never tries Cancel, and it says nothing about the assembly or drawing menus, which probably read the same settings separately.

I'll turn it into a theory over the sample file, the button to hide and a button that must stay. The cases are Bracket.SLDPRT with DestroyPart/CAMPart, Frame.SLDASM with ASMCostings/ASMSaveAs, and Bracket.SLDDRW with BOM2Excel/PosQty. Since the menu forms differ by file type, I collect them as plain Form and find controls by name through AllControls rather than through typed fields. For the same reason I drop the fixed TabPagePart lookup, because the assembly and drawing checkboxes probably sit on other tab pages. The names follow the pattern "chk" plus the suffix for the setting and "btn" plus the suffix for the menu button, which I'll need to confirm holds for all six.

The flow uses one handler. Any settings dialog flips the checkbox. If the box ends up unchecked it clicks btnApply, and if it ends up checked it clicks btnEnd, the cancel path. The first settings visit hides the button and applies. The second visit, opened from the reopened menu, re-checks it and cancels. Every menu after the first records whether the hidden and kept buttons are visible. Only the first two menus open settings, so the third closes and the loop ends. Every form is closed with CloseQuietly at the end of the handler.

Before asserting, I read the stored value and write "1" back, so cleanup happens even when an assertion fails. This assumes every case starts from "1", which restoring to "1" keeps true for the next case. The test then pins down three things. The stored value is "0" after the cancelled attempt. Both reopened menus show the pair (False, True): hidden button absent, kept button present. The sequence stays exactly two entries long, so an extra or missing menu round also fails.